When the local level resource list already exists and a level 1 entry is rebuilt from the API list, that entry is not marked as unzipped. The first-run path does mark it. Level 1 ships with the app, so after a refresh it can look as if it still needs unpacking. Both paths should treat level 1 the same way. The local list should also be current before the API entries are compared against it.

When the API returns a non-empty apiLevelList, the service either copies every entry on first run, or walks the entries against the existing localLevelResList. In the second branch, when item.LevelId == 1 it sets LocalVersion from GetLevelBundleResVersion and DownloadStatus to DownloadComplete. It leaves IsUnZiped alone, and a comment even notes that it differs from the first-run branch. Because level 1 is built in, a false IsUnZiped there is probably why a later install or unzip step treats it as pending. I'll set info.IsUnZiped = true in that branch next to the other level-1 fields, rather than special-casing level 1 downstream.

Separately, the decision between first run and update depends on localLevelResList. I'll call GetList() at the top of the API-list check so the local list is freshly loaded before that decision. I still need to check that GetList actually populates localLevelResList and has no unwanted side effects. A test should run the path where a local list already exists and assert that level 1 comes out with IsUnZiped true and DownloadComplete, while the other levels keep their existing handling.